When a player dies while aiming a gun, the death camera does not settle behind the player at normal third-person distance. It stays stuck partway along the aim or scope zoom. A dying player should see themselves from behind at the usual distance, and a regression test should cover this.

In EntityPlayerMP's camera update, the third-person branch sets cameraTransform.position from cameraContainerTransform.position minus GetCameraLook(1f) scaled by movementInput.cameraDistance. It also resets the field of view to the default. Probably the trouble is that cameraBlendActive is left true when aiming is cut off by death, so a blend toward first person or a scope keeps fighting the third-person placement. The direct fix is to clear cameraBlendActive in that branch, so any leftover blend ends the moment we are in third person. The other route would be hooking the death path to cancel aiming. That only covers one entry point, and other ways of leaving aim would still leak the blend.

For the test, I give the player a pistol, hold Mouse1 until AimingGun is true, and then drop the player to y -70 so they die. A few frames later, bFirstPersonView should be false. The camera's distance from its parent should match DEFAULT_CAMERA_TPV_DISTANCE to one decimal place.